The tendering entity that already holds CountryOriginCode and NotificationSenderMode cannot carry categories that a user enters by hand. It also cannot record whether categories were imported. Both should be held on the entity so screens and services can tell manually entered categories apart from imported ones and round-trip them.

Today the class exposes simple scalar properties such as CountryOriginCode and the nullable NotificationSenderMode. Each follows the usual pattern of a private backing field with a virtual property whose setter goes through SetValue, probably for change tracking. Nothing holds a list of InvitationCategory items or a flag about where the categories came from. I want a plain EntityList<InvitationCategory> and a non-nullable bool, both in that same SetValue style.

Some sibling entities use a lazy Children(...) getter backed by Repository.GetByRelation, but I am not doing that here. Whoever fills this entity supplies the categories, and I can't be sure a relation key exists to load them from. The list stays null until it is assigned, so consumers must handle null. The bool defaults to false. Mappers, data access and any serialization contracts still need a look so both values are populated and persisted. A test should check that assigning each property goes through SetValue and survives a round-trip.